After a first login the program opens the setup wizard in a dialog, but the window is too small for its content. The step list, the step buttons and the footer buttons (next step, exit, launch client) can fall partly or wholly outside the visible client area, so users cannot reach them. The wizard window should open large enough to show all of them, and it should list the wizard's steps.

The program shows a WizardView inside a dialog built by DialogUtils.CreateDialog. The dialog probably sizes itself from the view's preferred or default size, and that size is too small for the step list and the buttons, so some of them end up clipped. The only code I am writing here is a regression test in the existing test class, next to the StepsWizard tests. It builds a StepsWizard with two steps that complete immediately, starts it, wraps it in a WizardView, and opens it through the same CreateDialog call the program uses, passing true as that call's second argument. It then pumps events so the layout runs.

For each of _nextStep, _exitButton, _launchClientButton and _stepsScrollable, the test finds the control by name and asserts two things: the control is visible, and its screen rectangle lies inside the dialog's client rectangle. If not, the failure message gives both rectangles. Comparing screen coordinates avoids having to reason about nested parent offsets. The test also checks that _itemsTable holds exactly two child controls, so the window really lists both wizard steps and is not just an empty layout that happens to fit.